In the CRT background checker pattern, the local variable named `tile` actually holds the size of one checker square, which is half of `CheckerTileDots`. Next to that constant the name reads as if it were the tile size itself, which misleads readers. The variable and the comment that walks through an example should use a name that says what the value is. Colours and pattern must not change.

The method returns the solid `Color` when the background is not a checker. Otherwise it sets `tile` to `CheckerTileDots / 2` and chooses `CheckerDark` or `CheckerLight` from the parity of `x % CheckerTileDots / tile + y % CheckerTileDots / tile`. One full repeat of the pattern is `CheckerTileDots` wide and holds two squares, so `tile` is really the square size. Calling it `tile` invites someone to confuse it with `CheckerTileDots`, or to "simplify" the expression into something wrong.

I am renaming the local to `squareSize` and updating the comment, which uses the value 4 in its worked example of (5,1) being dark and (5,5) being light. This is purely a rename, so the arithmetic and the result for every coordinate stay the same. Other files that mention the old term probably need a look for consistency too. Any existing test that asserts dark at (5,1) and light at (5,5) should still pass unchanged.